The N2_ChallengeFoughtToAFall test should fight an arena challenge that lasts only a few strikes, with the player raised to level 5 before entering the arena. This should hold whichever opponents the arena lists, so that the test checks that a fight runs to its end.

Today the test calls the shared OpenArena helper, then reads the first opponent's name from CheckBox1/NameLabel and clicks AtackIcon1. The helper probably enters the world and opens the arena with a fresh character. At that level the fight that follows may be drawn out or lopsided, depending on who the arena happens to list. I can't change OpenArena itself, because other tests probably rely on it staying as it is. So I'm inlining the steps here. The test enters the world, then sends the GM command "addexp 2400" and waits until PlayerSession.LastChatLine() contains "level 5".

After that it clicks Btn_Arean and waits until the NameLabel is not null before reading it. Without that wait, the label read can race the panel load and the foe would be null. The test should confirm that the level-5 message arrives and that the MessageTip still names the foe.